The pilot tests never check the preparation step that aligns all four steer wheels with the cart's heading (the Chinese-named test "准备：四个舵轮与车头方向一致"). If that step silently leaves a wheel turned, later tests start from a skewed cart. Add coverage proving it straightens every steer wheel.

The test class already drives named routines through the fixture, for example running "test DriverDisableTest" and expecting output that starts with "finished". Nothing yet exercises the alignment routine, which is supposed to bring every steer wheel to a zero angle. Checking only the "finished" prefix is not enough, because the routine could report success without moving any wheel. So I get the wheels from Chassis.GetSteerWheels, write 40 to each, and confirm they have actually reached that angle before the run. That way a later zero reading really comes from the routine and not from the starting state.

Steering moves at a finite rate, so I wait 400 ms after the writes and check each wheel is within 39 to 41. After the run I check each wheel reads between -2 and 2, which allows for sensor jitter. Assert.All makes sure every wheel is checked, not just the first one.